In the mount feeding code, the variable that holds AddItem's result is named as if it were a shortage ("lack"). The comment above it, though, treats that value as the count handed back to the package. The name should say what the value is, so readers don't misread the swap logic.

Right now the code calls itemPackage.AddItem with the current feed item and count and stores the result in lackCount. The comment above describes that value as the number returned to the package. If it equals currentFeedCount, the slot swaps to the new itemID with a count of 1. If it is smaller but above zero, currentFeedCount drops by that amount. If it is zero, nothing changes. The logic reads that value as "how many were put back," not "how many were missing," so "lack" suggests the opposite meaning. That could lead someone to flip the subtraction.

I'm only renaming it to returnedCount at its declaration and its three uses. The comparisons, branches and arithmetic stay exactly as they are, and nothing outside this block references the local. I'm not rewriting the comment, since it already describes the returned count. Behaviour is unchanged, so any existing tests should pass untouched. It would still be worth one test that pins the partial-return branch, so the subtraction of currentFeedCount is covered.